The previous-lines history panel fills its window too early when a conversation contains empty or whitespace-only lines. Such lines are never shown, yet each still uses up one of the maxLines slots, so real lines get trimmed off the top sooner than they should. Blank lines should be ignored entirely, so the history keeps up to maxLines actual lines.

Right now LineBroadcaster_ConversationLinePrepared appends lastLinePrepared to sbPreviousText only when it is not null or whitespace. The bookkeeping sits outside that check, though: numAccumulatedLines is incremented, or once it reaches maxLines the first line is removed up to its "\n", on every call. So an empty entry, such as a blank NPC node sitting in front of a menu, counts as a line. Once the counter is full, it also evicts a real line from the front of the buffer. There is a second problem: txtPreviousLines.text is assigned before the trim, so the display can show one line more than maxLines until the next call.

I'll move the counter-or-trim block inside the non-empty branch, after the AppendLine and before the text is assigned. Then only visible lines are counted or evicted, and the displayed text is always already trimmed. I'm keeping the IndexOf("\n") + 1 removal, since it removes nothing when there is no newline. The player-colour logic after lastLinePrepared is set doesn't need changing. For the test, I'll add a blank NPC entry between the greeting and the menu and lower maxLines to 2. It should then assert that after "Bene." the history still holds both the greeting and the coloured player line. Lines indices also shift by one because of the extra entry.